The job tests' game driver is unreliable. Running for a given time can play one frame too many or too few. Looking up a piece fails on floors that have no ring. Tests can only ask whether a line was printed, not how often. Tests need exact frame counts, piece lookup on any floor, and print counts, for example to check that an achievement is reported exactly once.

Today Run steps a float t by FrameLength until it reaches seconds. Because the rounding error builds up, a whole number of frames can end up one frame longer or shorter. That matters for checks like the timer reading "59" after one second, or Hit with a single FrameLength. I will count frames instead, as Math.Round(seconds / FrameLength), so the count is exact. A duration under half a frame then runs no frames at all. The driver's own Run has the same float loop, so it gets the same fix.

Piece always calls Find("Ring") first. On a floor without a Ring child, that lookup returns null and the call throws. I will search the floor first and fall back to the Ring, which also means a floor-level piece wins over a ring piece with the same name. Printed should return a count, so I will split Output on the text and subtract one. Split counts occurrences that do not overlap. Existing callers that use the bool result probably need a look.